In the A2700 main setup view, the delegates that read the main control logic first store the result in a local and then return it. One uses var and the other an explicit type. The pattern adds noise and is inconsistent. The lambdas should return the value directly, with no change in behaviour.

Two lambdas in this setup view read the same value: new A2700Main(d).GetMainControlLogic(). One is passed to WatchableExA2700.ApplyChanges<StuffMainControlLogic> and the other to RefreshManually. Each assigns the call to a temporary named result and returns it on the next line. The first declares it with var and the second with StuffMainControlLogic. The local adds nothing: nothing inspects it, and the two spellings make near-identical code look different. Returning the call directly reads better and keeps the two delegates uniform.

I could go further and turn them into expression-bodied lambdas, or share one delegate between both calls. I am keeping the braces so the edit stays small, and each call site still builds its own A2700Main from its own d. The semantics are identical: same constructor, same method, same returned object. The comment about reading back every address from the last AssignMany still applies. No test needs to change; the existing apply and refresh paths should still see the same StuffMainControlLogic value.